The "generate key values" button fills the crypto key and IV boxes with strings cut from GUIDs, so they only ever contain lowercase hex digits. It should produce two 16-character values from random bytes across a wider character range, still fitting the 16 bytes the cipher takes.

Today BtnGenerateKeyValues_Click builds each value from System.Guid.NewGuid(). It lowercases the string, strips dashes, and keeps the first 16 characters. The Replace("{") call is there twice, which looks like a slip, but GUID ToString() has no braces anyway. The result is always drawn from 0-9 and a-f, and part of each value is the GUID's fixed format rather than random. I'd rather fill byte arrays from RNGCryptoServiceProvider and Base64-encode them than keep patching the GUID approach. Twelve bytes is a multiple of three, so the encoding gives exactly 16 characters with no '=' padding. That keeps the string length the cipher probably reads as 16 bytes, so _txtCrypto_Key and _txtCrypto_IV are set just as before.

The output can now include '+' and '/'. Whatever parses these boxes probably needs a quick check that it accepts those characters. The existing test that posts back btnGenerateKeyValues expects the hex pattern, so it has to change. It should require 16 characters from the Base64 alphabet, assert the pair is not all hex, and keep asserting that key and IV differ.